The opening balance details service can list records but cannot fetch one record by its key or save edits to an existing record. Edit screens for opening balances need both to load a single entry and persist changes. The same gap is being closed for tax tables, NOC details, HSN tax details, payment details and tax post accounts, and opening balances should behave the same way.

The service already has retrieval methods that return null when nothing is found, and it goes through `_unitOfWork.C10001_OpeningBalanceDetailsRepository`. I will add a by-id getter that loads the `DataModel.C10001_OpeningBalanceDetails` row with `GetByID` and maps it to `C10001_OpeningBalanceDetailsEntity`, returning null when there is no row. I will also add an update method that loads the existing row and maps the incoming entity onto it with `mapper.Map(source, destination)`, then calls `Update` and `_unitOfWork.Save()`. Mapping onto the loaded object avoids attaching a second instance with the same key. A shared mapping profile would avoid rebuilding a `MapperConfiguration` on every call, but each sibling service builds one inside the method. I am keeping that convention so all six services stay uniform.

The update returns false if the entity is null or no row matches the key, and true only after a save. Its first argument, named `CompanyId`, is what `GetByID` looks up. The name is unclear, so callers need a look to make sure they pass the record's key. The service interface and any controllers probably need matching members. Tests should cover: a missing id returns null, a null entity or unknown key gives false without saving, and a successful update persists the mapped fields.